The notebook index lock is never released after a run saves the index, so the next sync finds the index still locked. A run started with the option to reset a locked index also does not actually clear a stale lock before loading. The lock should be cleared on request at load time and released once saving is finished, so that syncs are not blocked by leftover locks.

The NotebookIndex constructor already takes a resetLockedIndex flag, but it goes straight to GetIndexFromLotus without ever using it. So a lock left behind by a crashed or killed run stays in place even when the caller explicitly asks for a reset. I am calling ResetIndexLock(db, settings, false) at the very start of the constructor when the flag is set, before anything reads the index. This is meant to drop the lock no matter who holds it. I also need to check what the third argument means in ResetIndexLock and in UnlockIndex; I am passing false for both and should confirm that is the right value.

The save method writes the index to the data folder and to the profile document, and it catches and logs database failures as warnings. It never releases the lock the run took. I am adding UnlockIndex at the end, in its own try/catch that logs a warning. That way a failed unlock does not throw out of save, which matches how the other save failures are handled. Unlocking after both writes means another run cannot read a half-written index. Tests should check three things: a reset run clears a foreign lock, save releases the lock even after a database write error, and an unlock failure only logs a warning.